Several source files in the manager layer import namespaces they never use. Examples are AWS IO, Common.Database, Foundation.Extensions and Thumbnails in one file, and Cache, Premium and React in the auth code. The unused imports add clutter, hide the file's real dependencies and create needless coupling between namespaces. They should be cleaned out without changing any behaviour.

Inside the `#if !NETSTANDARD` block, this file imports `Cydaria.HolebaseSI.Foundation.IO.AWS`, `Manager.Common.Database`, `Manager.Common.Database.Enum`, `Manager.Foundation.Extensions` and `Manager.Thumbnails`. As far as I can tell, nothing in the file's body resolves a type or extension method through any of them. Of the manager namespaces, the file only needs Auth, Exceptions, Logging, ConfigurationPack, Documents.Transforms, Import.Common, IOC, Model and Persistance. The same pattern repeats in many other manager files. I am also correcting a CivilStyle file whose usings and namespace still say `Cydaria.DradeRel` to `Cydaria.HolebaseSI`.

I am removing the imports by hand instead of suppressing the IDE warnings, because the goal is real dependency clarity. The risky edge case is extension methods. Dropping `Foundation.Extensions` only looks safe if no call relies on an extension from that namespace, and the compiler is the real check. Because these imports sit under a conditional, I need to build both the NETSTANDARD and full-framework targets. No test is needed beyond a clean build of both configurations.